Two problems in the GUI controller. When `Initialize` runs more than once, for example on restart or on re-entering a match, the pause, options, return-to-menu and restart buttons fire their action once for every earlier initialization, so one press can trigger Resume or Restart several times. Separately, each goal's hp text is cached and rebuilt only when the rounded hp changes. If only the shield changes while hp stays the same, the displayed text goes stale. Each button press should act exactly once, and the hp text should refresh whenever hp or shield changes.

At present `Initialize` calls `AddListener` on `resumeButton`, `optionButton`, every entry of `returnMenuButtons` and every entry of `restartButtons` each time it runs. The comment above that block says as much. Because `onPressEvent` keeps every delegate it is given, a second `Initialize` doubles each handler, and so on. I considered calling `RemoveAllListeners` before adding. That would also strip any listeners wired up elsewhere, which I have not checked for, so it is riskier. Instead I'll keep a private `buttonListenersAdded` bool on the controller and wrap the whole registration block in a first-call-only check. The rest of `Initialize` keeps running every time. The flag lives on the instance, so a freshly created controller still registers its listeners. I'll update the comment to match.

In the hp update, the shield value is scaled and rounded and compared with `prevHpShieldGoal`, and that array is updated when it differs. The text is rebuilt only when `Mathf.Round(hp * 10f)` differs from `prevHpGoal`. The displayed text probably depends on the shield as well, so a shield-only change leaves it stale. The simplest fix is to invalidate the hp cache when the shield changes, by setting `prevHpGoal[goalNumber - 1]` to `float.NaN`. NaN compares unequal to every value, so the next hp check always rebuilds. A separate dirty flag would work too, but reusing the existing comparison keeps the code path single. I'll adjust the comment to say the rebuild happens when hp or shield changes.

A test should call `Initialize` twice, press each button once, and confirm `Resume`, `Options`, `Menu` and `Restart` each run exactly once. A second test should update a goal with the same hp and a different shield, and check that the text reflects the new values. Repeating an identical hp and shield should still skip the rebuild.